After a disruption resend request goes out, the hold-off before another request can be sent is meant to last about 5 seconds of real time. Today it can last far longer, because it only counts down while frames are arriving. Resend requests should resume promptly once that wall-clock interval has passed.

Right now disruptAge starts at 5 and shrinks by Time.deltaTime only when this branch runs, which happens as a frame arrives while resendForDisrupt is set. If the connection is disrupted and few frames arrive, the countdown barely moves, so resendForDisrupt can stay true well beyond 5 real seconds, and no new request is sent during that time. The existing comment already admits that only the update time of received calls is counted.

I'll turn disruptAge into a deadline instead: set it to Time.realtimeSinceStartup plus 5 when the request is sent, and clear resendForDisrupt once realtimeSinceStartup is past that deadline. I prefer realtimeSinceStartup to accumulating Time.deltaTime every Unity frame, because it needs no extra per-frame update and is not affected by timeScale. The check still only runs when a frame arrives, but the elapsed time is now measured correctly. A test should check that the flag clears on the first frame arriving more than 5 seconds after the request, even if no frames arrived in between.